The coupon classes carry numbered names like CouponService2 and GivexLoyaltyClient2. These names say nothing about what each class does, so readers have to open the code to tell them apart. Give them names that describe their job, with no change in behavior.

This class holds a field, splitCheckCoupons, typed as global::Coupons.CouponService2, and builds it in the constructor from alohaController, the GivexStorage it creates, and logWriter. The field name already says the class handles split-check coupons, but the type name is only a "2" suffix. The same is true of GivexLoyaltyClient2, which is really the coupon client behind ICouponService. I want each type name to match what the class does. I am renaming the classes themselves, not adding aliases or wrappers, because both are internal, so only code inside this project can refer to them.

CouponService2 becomes SplitCheckCouponService, with its constructor renamed to match, and GivexLoyaltyClient2 becomes GivexCouponClient. Every construction site then has to follow: this field and its constructor call, plus the performer created next to CouponHandler. The parameters stay the same, so behavior does not change. A build is the main check. I still need to search for leftover references, such as in comments, logs, or reflection by name.